The standards-comparison code has picked up clutter that makes it harder to read and maintain. Several locals are assigned and never used. One split of a large resource string is built and then thrown away. The Excel export writes the whole workbook into memory for nothing before writing it to disk. The export routine and its variables have names that mislead: the method says "keywords" but exports standard codes, a template name is called a sheet name, ".xls" sits in a constant called xlsx, and cells are named like rows. I want this tidied without changing anything the user sees.

The export routine is named writeexcelforfindkeywords, but what it writes is the list of standard codes with their status and suggestion. It loads an embedded HSSF template through man.GetObject, fills the "数据" sheet from a DataTable, and saves the workbook under a timestamped name in a "table" folder beside the add-in. The names inside it do not match what they hold. sheetName is really the resource key of the template, since the sheet is fetched separately by the literal "数据". The constant xlsx holds ".xls". The four cell variables, keycodeRow, gussRow, srRow and vnRow, are cells, not rows, and only loosely describe the columns. I am renaming the method to writeexcelforfindcodes and the values to templateName, extension, cellNumber, cellCode, cellStatus and cellSuggestion.

The routine also writes the workbook into a MemoryStream, calls ToArray into msByte, and then never uses either. Only the later write to the FileStream counts. This doubles the serialization work for nothing, so that block goes. I am also folding the null-initialized workbook declaration into its one assignment. The early return of an empty string when the table has no rows stays where it is, after the template is loaded. That keeps the current behaviour, and the caller already tests the result with string.IsNullOrEmpty before calling ShellOpen.

Elsewhere there are dead locals to remove. In the Word find routine, cur and end capture rang.Start and rang.End and are never read. In the status-filter loop, stra splits every string and nothing uses the result, because the test is s.Contains. In the comparison routine, linesin splits the whole decompressed resource into lines, is never read, and is only set to null at the end. Dropping it saves an allocation the size of the resource on every run. The empty codea list in the per-code loop is also unused. The explicit (int) cast on a char is redundant because char converts to int implicitly, so the character filter keeps the same comparisons on the same values.

I considered going further, for example restructuring the export into a using block or changing the duplicate find.Text assignment. I am keeping this to pure cleanup, though, so it can be checked line for line as having no behavioural effect. Deeper changes deserve their own review. Renaming fits better than adding comments to explain the bad names, because the names are read at every call site.

The method is public, so renaming it breaks any other caller. The caller I know of is the export handler in this class, and I am updating it. I still need to search the project for other references, and probably for reflection or designer bindings as well, before I am sure. For the removed locals, I need to confirm that none of them is read later in its method. I am dropping linesin = null together with its declaration.

To verify, export a result list before and after and compare the workbooks. They should have the same rows, column values and integer running numbers in column 0, and the file name should follow the same template-name-plus-timestamp-plus-".xls" pattern. Exporting an empty list should still return an empty string and open nothing. The comparison and filter views should list the same items for the same inputs, and the code-normalisation helper should still turn "GB 50001—2017" into "GB500012017", as its comment says.